A menu item handles taps on its header with an inline lambda, so derived menu items cannot change what a tap does. The tiles menu item in particular needs its own tap behaviour. I want the header tap handling made overridable by subclasses. The existing default has to stay exactly as it is: a click on press, with the press marked handled.

Right now, the header setup creates a C1TapHelper over _elementHeaderPanel and subscribes an anonymous lambda to Tapped. When e.IsDown, the lambda marks the event handled and calls OnMouseClick, passing the original event args cast to MouseEventArgs. A lambda cannot be overridden, so the tiles menu item cannot change tap behaviour. The only way it could today would be to rewire the tap helper, and that helper is a local it has no access to. I'll move the body into a protected virtual OnTapped(object, C1TappedEventArgs) and subscribe it as a method group. I'm making it protected rather than internal like OnMouseClick so the tiles item, and probably other subclasses, can override it. The logic stays identical. That includes the null-tolerant cast, which is harmless because OnMouseClick doesn't read its argument.

I still need to write the tiles menu item's override in its own file. I also need to check whether anything else depended on the lambda's closure; I don't expect anything did. A test should pin down that a press on the base item's header still fires the click once and comes back handled, that a release does nothing, and that the tiles item's override is the one that runs.